The static helper wrappers around the download list store have names that say nothing about what they do: BeginHostWork, GetHostValue, GetHostStatus, RefreshHostView, ClearHostState, ActivateHost, IsHostReady and ForwardToBridge. Call sites such as startup, exit, menu enabling and the popular-list dialog are hard to read, and RefreshHostView's comment even has to explain that it does not redraw anything. Each wrapper should be named after the store operation it performs, with behaviour unchanged, so the code can be maintained without tracing every call.

Each of these wrappers except ForwardToBridge is a single line that casts its object argument to DownloadListStore and calls one method on it. BeginHostWork calls LoadPopularItems, GetHostValue calls GetItemsFilePath, GetHostStatus calls JoinItemIds, RefreshHostView calls EmptyItemsFolder, ClearHostState calls DeleteTempFile and ActivateHost calls SavePopularItems. ForwardToBridge passes its arguments to Core.DownloadItemHelper.ShowActivationResult. The "Host" names hide all of this. Because of them, the comment on RefreshHostView has to say that the view is not redrawn.

I am only renaming. Each wrapper except IsHostReady takes the name of the method it delegates to, or DeleteStoreTempFile for the temp-file cleanup, and its body stays the same. That keeps the change small and free of risk, because no caller changes behaviour. Inlining the store calls at every call site would also work, but that touches more code than a rename. The now-redundant part of the RefreshHostView comment goes. IsHostReady becomes IsStoreDirty, since the caller uses it to enable downloadMenuItem2. Its body still calls IsReady, so I should probably check what IsReady tests and make sure the new name does not mislead.

Every caller has to follow: the startup path that loads popular items and checks the items file, the exit path that deletes the temp file, the popular-list dialog, the activation-result handler, the queue URL join and the folder-emptying branch. Related wrappers in other files get the same treatment in the same pass. The build is the main check. A test could also pin that each renamed wrapper still calls the same store method as before.